When a rendered content has an embedded image and no content connector hosts it, the image has no usable address, so it does not show. The personalization image host that the personalization table, prefix and lifetime settings refer to is not part of this program, so nothing can serve the image. Such images should still display in every renderer with no host, in both previews and real renders. In a preview, or when forced, an image with no bytes should show as the usual "file not available" image. In a real render it should simply get no address.

This class already turns an embedded image into bytes through GetImageStream. That method has one overload for a connection string and one for a ClientOpsContext, and both report an ImageAssetFormat. What is missing is the step that turns those bytes into an address a renderer can load. With no image host, the only address that works everywhere is a data URI of the bytes. So I'll add an entry point for each overload. Each builds an EmbeddedImageURL from the serialized image file, with the name defaulting to the file's own name. Each passes forceEnabled || forPreview as GetImageStream's flag, which should make a missing file come back as the placeholder image in previews. The result then goes through one shared ToDataURI helper.

The signatures still take the personalization table, prefix, lifetime in days and folder, though nothing uses them. Callers probably already pass these, and keeping them avoids touching every call site. I'd rather not invent a hosting scheme the program cannot back.

For the media type I'll derive the subtype from GetExtension, with ".jpg" as the fallback, trim the dot and lowercase it. The enum members also become lowercase elsewhere, so I shouldn't rely on the member names' case. "jpg" has to become "jpeg" and "svg" has to become "svg+xml", or browsers reject the URI. Null or empty bytes give null, so a real render gets no address.

Tests should check that PNG bytes give "data:image/png;base64," followed by the right Base64. They should check that JPEG maps to jpeg, SVG maps to svg+xml, and an empty image in a non-preview render gives null. Finally, a preview with a missing file should return a data URI rather than null.